The trend graph's background-drawing code no longer compiles against the core graph API. Location and shade-colour lookups there now hand back their results as out parameters, and the `Drawer` name no longer resolves as intended. The trend view needs to build and render its background and scroll shadow exactly as before.

Right now this draw method fills its own location with `BackColor`. When a `scroll` child exists, it takes the scroll's location, inflates it by 1 on each side, gets a pair of shade colours from `GetBackground()`, and draws a shadowed border of `borderWidth` around it. It does this through `GetLocation(ref ...)` and `GetShadeColor(..., ref, ref)`. The new core classes such as `Button` and `ScrollManager` call these as out parameters, so the ref calls here no longer fit the signatures. I switch each call to `out`. The pre-initialisations of `rect`, `c1` and `c2` become redundant but are harmless.

`Drawer.DrawIF` does not resolve here, because the core code's import of `MelviRix.Platform.Drawer` as a namespace applies only to its own files, and this file imports just `MelviRix.Platform`, which does not bring its nested `Drawer` namespace into scope. An alias `Drawer = MelviRix.Platform.Drawer` keeps the qualified calls readable without editing each one.

I drop the `MelviRix.Data.Core.Feature` using. Probably nothing here needs it, but the build will confirm that. Other callers of the old ref forms still need a look.

A render test should pin down that the background fill and the inflated shadow rectangle are unchanged.